Several identifiers in the process managers and the channel configuration service are misspelled. The observable field is named `_realTimDataObservable` in each process manager that samples real-time data, and there are also `_autoBrakeStartPrecentage`, `ValidateConfiguation`, `channemNumber` and `OnMessageMessageHandledObservable`. These names make the code harder to read and search. I want them spelled correctly and consistently, with no change in behaviour.

In the static power test process manager, the field holding the `Observable<RealTimeDataUpdated>` is named `_realTimDataObservable`, with the "e" missing. It is assigned in the constructor, sampled every 200 ms into `OnRealTimeDataUpdated`, and fed through `Emit` in the handler. The same misspelling appears in the brake control, transient and dynamic power test managers. Searching for "realTimeData" therefore misses these fields. I will rename the field to `_realTimeDataObservable` everywhere. It is private, so only each class's declaration, constructor and emit call need updating. The sample intervals, the subscriptions and the early return before the emit stay exactly as they are.

While I am at it I will fix the other typos found nearby. In the dynamic power test manager, `_autoBrakeStartPrecentage` becomes `_autoBrakeStartPercentage`. In the diagnostics manager, `OnMessageMessageHandledObservable` becomes `OnMessageHandledObservable`. In the channel configuration service, `ValidateConfiguation` becomes `ValidateConfiguration` and the parameter `channemNumber` becomes `channelNumber`. All of these are private members, locals or parameter names. Renaming a parameter can still break callers that pass it by name, so that needs a quick look. No new test is needed beyond a clean build and the existing suite passing unchanged.